In GetServiceOrderItemTaskByItemsAsync, the query variable is named `by`, which says nothing about what it holds and makes the method harder to read. It should get a descriptive name, and the method's behaviour must stay exactly the same.

The method filters Source down to items whose ServiceOrderItemId is in serviceOrderItemIds. When includeTasks is true, it adds an Include of ServiceTask. It then orders by DisplayOrder and materialises the result with ToListAsync. The only problem is the local called `by`. It reads like a leftover fragment and does not say that it is the query being built up. This looks like part of a wider pass that renames meaningless locals, and I rename it to `query`, which matches how it is used: reassigned once with an Include, then ordered and executed.

It is a pure rename inside one method. The filter, the conditional Include, the ordering and the signature all stay as they are, so callers are not affected. No other code refers to the local. I only need to check that nothing else in the method is already named `query`. Any existing test that checks filtering, ordering by DisplayOrder and whether ServiceTask is loaded should still pass unchanged.